Several methods in this GameEngine partial class use placeholder names that say nothing: a seconds parameter called `se`, board coordinates held in `xxxx`/`yyyy`, `xxx`/`yyy` and `mm`/`nn`, and random rolls in `rr`. This makes the super-power targeting loops and the trapped-fruit pick hard to read and easy to misread when changing them. I want these locals and parameters to have names that say what they hold (position, last position, duration, roll), with game behaviour left exactly as it is.

The code here works but reads badly. `StartPowerLastForSeconds(float se)` hands `se` to `StartCoroutine("PowerLast", se)`, and `PowerLast` itself already calls its parameter `seconds`, so the outer name just hides the meaning. The super-power loops read `GetCOX()`/`GetCOY()` into `xxxx`/`yyyy` in one place and `mm`/`nn` in two others, and `GetLastX()`/`GetLastY()` into `xxx`/`yyy`. The trapped-fruit selection draws `UnityEngine.Random.Range(1, 31)` into `rr` in two places. None of these names says which coordinate is which, or whether a value is a current or a previous position. That matters because the window check compares the X value against `_currentWindowStartRow` and `_currentWindowStartRow + WINDOW_HEIGHT`.

The fix is renaming only. I'll use `posX`/`posY` for values from `GetCOX`/`GetCOY`, `lastX`/`lastY` for values from `GetLastX`/`GetLastY`, `roll` for the random draw and `seconds` for the duration. I considered names like `row`/`col`, since X is clearly tested against a row bound. But tying the names to the getters they come from keeps them honest without my claiming more about the coordinate system than these lines show. Using the same `posX`/`posY` pair in all three GetCOX/GetCOY spots also makes those blocks look alike, so it is easier to see that they differ only in their filter. Type 9 skips cubes where `IsNonBoosterCanDestroy()` is true, while the same-type path checks `IsTheSameType`, `IsPowerSuperBomb` and the window bounds.

Every expression keeps its exact meaning. The comparisons, the 0.03 s stagger, the `% 2 == 1` test and the arguments to `SuperPowerPieceFlyFromTo1` stay as they are. The coroutine is started by its string name, so renaming the wrapper's parameter has no effect on which method runs or what value it gets. In the first loop the Y value is read but never used, as it is today. I'll keep that read rather than change what the loop does in a rename.

There are edge cases to check even in a rename. C# rejects a local that clashes with a local of the same name in an enclosing scope. So I need to confirm that no outer block around these loops already declares `posX`, `posY`, `lastX`, `lastY` or `roll`. The first region uses `posX` in one loop and `lastX` in the next, so those two don't collide. A field with one of these names on GameEngine, possibly in another partial file, would compile but be shadowed, so that is worth a look too. `StartPowerLastForSeconds` is public. Any caller passing the argument by name (`se:`) would break, so callers need checking. Positional callers are unaffected.

Other partial files of GameEngine are getting the same treatment. There, gap variables get readable names, along with the debug flag, the `direction`, `scale`, `index` and `cubeType` parameters, and similar. So this file should follow the same style instead of keeping its own throwaway names. Nothing outside this class should need to change, apart from any named-argument callers I find.

Since behaviour must not change, the main check is that the project compiles and that play is the same as before. A super-bomb should still send pieces only at same-type cubes inside the current nine-row window. A type 9 power should still hit every booster-destroyable cube on the whole board. The trapped-fruit pick should still choose either fruit about half the time. If there are tests around these paths, they should pass unchanged. A simple regression check would pin the window filter at its edges: a cube at exactly `_currentWindowStartRow` is included, and one at `_currentWindowStartRow + WINDOW_HEIGHT` is excluded.